The nuclear gun's leftward beam calls the monster and boss hit handlers without the side flag that the rightward beam passes as true. Hits from the left should be reported explicitly as false, so both sides tell the handlers which side fired and hit reactions match the beam.

In the nuclear gun section, the rightward beam calls OnHitNuclearGun(modelBullet.damage, true) on a MonsterHandle. The leftward beam calls OnHitNuclearGun(modelBullet.damage) on both MonsterHandle and BossHandle. A comment next to the rightward call even notes that the leftward beam leaves the flag out. Whatever the handlers do when the flag is missing, left hits are not explicitly marked as left. The flag probably sets the direction of the hit reaction, so it matters. Passing false in both leftward calls makes the two beams mirror each other and keeps the call sites correct even if the parameter loses its default or becomes required. I will also update the comment to say the leftward beam passes false.

I still need to check the rightward boss call. It probably passes true as well, but I have not confirmed it. I also need to confirm that false is how the handlers read a left-side hit. A test should fire the beam each way at a monster and at a boss and check that each handler receives the matching flag.